Push messages that carry only a data payload and no notification part make the rider app throw when they arrive, because the handler assumes every message has a notification. Such messages should be ignored quietly so the app keeps running, while normal notifications still show as self-hiding info toasts.

When a message arrives, the service publishes a ToastMessageEvent. It builds an ErrorModel that hides itself and is marked Info, and sets DisplayError to message.GetNotification().Body. The data payload is never read. For a message sent with only data, GetNotification() returns null, so reading Body throws a null reference inside OnMessageReceived. The smallest fix is to use ?.Body, so DisplayError becomes null and no exception is thrown. I could return early when there is no notification. But I expect the toast pipeline treats a null DisplayError as nothing to show, though I still need to check that in the toast handling. I also update the comment to say that a message with no notification part shows nothing.

The test should keep the existing case, where "Your car is outside" appears as a visible InAppMessage. It should then send a RemoteMessage with no notification, built as RemoteMessage(null), and run the phone. The test passes only if nothing throws.